The quest tests use battle point 11 as the uncleared event mass next to City_1. They walk to it on the way to Mass_12, tap it, check the "Battle point 11" popup, start its battle and hand back a result for mass 11. The tutorial tests now being added play through the tutorial's maps, and the shared test map data is probably changing with them, so mass 11 can no longer be counted on for this. The quest tests should use a mass that still fits that role, so they keep passing next to the tutorial tests.

Today the route test expects the shortest path from City_1 to Mass_12 to pass through Mass_11, with a total fromEdgeCost of 200. The battle test then taps Mass_11 on the area page and expects the popup label "Battle point 11". It starts the battle, checks that battle.massId is 11, and builds a BattleResultModel with massId 11 for the result page. All of these rest on mass 11 being a reachable, uncleared battle mass.

The tutorial suites being added resume players at saved steps and play the tutorial's maps and battles against the same test server. I infer the fixture map changes along with them so that mass 11 no longer serves here, but I still need to check the server data to confirm that. Mass 13 is the mass I plan to use. My assumption is that it sits between City_1 and Mass_12 at the same combined cost, and that its popup is labelled "Battle point 13".

I will change every reference in both tests to mass 13: the expected route, the tapped mass, the popup label, the expected battle.massId and the massId in the result. I keep the route-cost assertion at 200, because a different sum would mean the map no longer matches what I assume. I am not weakening the tests, for example by only checking the route's last node. The point is still to pin down the exact path and that the battle and result carry the mass that was tapped. The route test's comment about walking to the uncleared mass still holds.